The parser test helper that dumps a tree of parsed items reads the generic parameters of an item in a roundabout way. It builds a one-element name array and runs a LINQ query over it just to get one field. I want that lookup to be plain and readable, with the dump output unchanged.

Right now the dump helper in ParserTests takes the single name "Generics" and runs Select and Where over it to reflect the field's value. It then casts each non-null value to ArrayList and appends each GenericSpec's name and constraint. The loop only ever runs for that one name, so the LINQ adds nesting and is the only reason the System.Linq import exists. I can read the field once with GetField("Generics")?.GetValue(t), cast it to ArrayList, and loop only when it is non-null. Then I can drop the System.Linq import.

Edge cases stay the same. Types without a Generics field still add nothing, because the null-conditional makes the value null. A null field value is skipped, as the Where filter skipped it before. A present but empty list adds nothing. The existing expected dumps should keep passing without edits, and they pin the formatting down.